In the MonitorbildEditor designer setup, the magnifier field's monitor picture type is set by casting the bare number 1 to MonitorBildType. That hides which display kind is meant. It should name the intended magnify display explicitly, so readers know the choice and it holds up if the enum's numbering changes.

Right now the initialization code for lupeEingabefeld1 sets its MonitorBildType property from the integer 1 cast to ESTW.ClientServerInterfaces.MonitorBildType. That works only while the enum member meant for the magnifier happens to have the value 1. It gives no hint of intent, and if the enum gains members or gets renumbered, the designer code quietly picks a different display type with no compile error. The magnifier field is clearly meant to show the magnify display, so I use the named member MagnifyDisplay instead of the cast.

I still need to confirm that MagnifyDisplay exists in the enum. I also need to check that it currently has the value 1, so behaviour stays exactly the same. The other property assignments and event wiring on lupeEingabefeld1 stay as they are. If there is a test, it should check that the editor's magnifier field reports MonitorBildType.MagnifyDisplay after initialization.